The guard-reference diagnostics in Melronor.Core are hard to follow because the lookups they depend on go through helpers with short, unclear names (dlp, dlv, dlr, dls). A reader cannot tell which call looks up a system, which looks up a product, and which checks a system's variables or observes. This makes the priority rules and repair hints easy to misread and risky to edit. The lookups should read by what they do, and every diagnostic message, repair hint and resolution result must stay exactly as it is today.

This code decides how a dotted name in a guard resolves and which diagnostic to give when it is wrong. IsOtherProduct treats a name as another product when it differs from item.Name and a system lookup on rawSdf succeeds. The product-field resolver returns false whenever the name resolves as a system, so a system always wins. Otherwise it fetches the product and checks HasProductField. A single-segment name that matches a variable of the item gets a hint to add the 'variable.' prefix. 'variable.x' where x is not declared looks for exactly one other system that owns it. 'ItemName.field' gets a hint to drop the system name, for a variable or an observe. A token path that starts with a product name gets the unified-token-struct message.

All of that logic reads badly because the four lookups behind it are called dlp, dlv, dlr and dls. From how they are used, dlp takes rawSdf and a name and returns something checked against null, so it is the system lookup. dlv returns FSharpOption<ProductDecl>, so it is the product lookup. dlr and dls take the SystemDecl and a name and return bool, so they test for a declared variable and a declared observe. The comment above IsOtherProduct already says "system lookup", which confirms the first one. Nothing is broken, but the names hide exactly the distinction the priority comment is about.

CoreEngine already exposes HasVariable and HasObserve, which test system.Variables and system.Observes by name. So I point the call sites at those, and at TryFindSystem and TryFindProduct for the two rawSdf lookups. I would rather call the shared helpers directly than add local wrappers or comments beside each call. Wrappers would create a second set of names to keep in sync. Comments would drift the next time someone edits a condition. dlo, the diagnostic builder, and the aif predicate used for owner filtering are also unclear. I leave them for now so this step stays a pure lookup rename that is easy to check.

The behaviour must not move at all. The null comparisons stay as they are, since a None FSharpOption is null and both the system and product lookups are tested that way. The order of checks matters. The system lookup still runs before the product lookup in the field resolver. HasVariable is checked before HasObserve for 'ItemName.field', so a name declared as both still gets the variable hint. The single-segment branch still only fires when TailOrNull.TailOrNull is null. I need to confirm that TryFindSystem and TryFindProduct have the same signatures and semantics as the old helpers, in particular that system lookup is still by exact name. Any stray callers of the old names elsewhere in the project also need a look, and they probably should be switched in the same pass. Related renames of predicate classes and helpers are landing in other files alongside this.

No user-visible Korean message strings, hint texts or repair sentences change. The repairForToken arguments and the HasProductField call stay identical.

Tests should pin the existing outcomes rather than anything new. A name that is both a system and a product must resolve as a system. A bare variable name in a guard must produce the 'variable.' prefix hint. 'ItemName.v' must yield the variable hint, and 'ItemName.o' the observe hint. 'variable.x' with one other owning system must still suggest that system. A token path prefixed with a known product name must give the unified-struct message with the exact same text as before.